Saving a schedule's steps stores the wrong scheduler ID. The step insert ignores the SchedulerID on each step row and sends whatever value the parameter already holds, so new steps can end up under the wrong scheduler or with no valid link at all. Each inserted step should be saved with the SchedulerID from its own row, so steps always belong to the right schedule.

In the designer-generated setup, sqlInsertCommand2 declares @SchedulerID as a plain Int parameter of size 4 with no source column. @StepID, @JobDatabaseName, @JobCommand and the others each name a source column. When sqlDataAdapterSteps.Update(DS.Step) runs, the adapter fills mapped parameters from each row. It leaves @SchedulerID alone, so every inserted step gets whatever value that parameter last held. The comment just before the Update call even says as much. That is a stale or default value, not the scheduler the step belongs to.

The smallest fix is to give @SchedulerID the source column "SchedulerID", the same way the other parameters are built. The adapter then pulls it from each row, in the default Current row version. I prefer this over setting the parameter value by hand before calling Update. A single hand-set value breaks when one call inserts steps for several schedulers, and it is easy to forget. I'll also rewrite the comment to describe the new behaviour. The step rows probably need SchedulerID filled before Update, and if the scheduler is inserted earlier in the same transaction, that new ID has to reach the step rows first. That still needs a check. A test should insert steps for two different schedulers in one Update and confirm each stored row has its own SchedulerID.